The game HUD has no radar map of the local star system and no space guide listing nearby stars, the local star's planets and their ships. Both should appear when the game UI opens, drawing on the current game's data. When the UI closes, both should be shut down and cleared, so nothing stale carries over to the next game.

Today UIGame's _OnOpen opens the trash panel, the UPS tool and its FPS stat, and _OnClose closes them in the same order. Neither the radar map nor the space guide is referenced here, so nothing drives them with the game. I'm adding two serialized fields, radarMap and spaceGuide. _OnOpen opens the radar map. The guide needs the game data, so it gets _Free, then _Init(this.gameData), then _Open. Freeing it first means a reopened UI never keeps the previous game's player, galaxy or ship renderer. On close, the radar map is closed, and _Free is enough for the guide, since freeing should also close it.

Tests should pin down several things. The radar shows the local star, with one orbit per planet and the farthest planet at 1. Its orbits are gone once the game ends. The guide lists the near stars and the local star's planets, and the planet the player stands on reads "0 m". It lists a ship to or from a local planet and skips one that only links other stars. The guide is inactive after the game ends.